The generated Ebx classes, such as ScenarioStartToleranceAsset and its siblings, write every class and field attribute as a global-namespace name: `global::HashAttribute`, `global::GuidAttribute`, `global::EbxClassMetaAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. That ties the output to those types sitting in the global namespace, so the classes only build if that stays true. The generated files should instead resolve these attributes through normal name lookup, the same way they refer to their other SDK types. The hashes, offsets, type codes and field indices must stay exactly as they are.

Right now every Ebx class here, ScenarioStartToleranceAsset among them, carries three class-level attributes: class meta with type code, alignment, size and the "AnimationCharacterInteraction" module name, then a GUID, then a hash. Each of the six tolerance floats carries three more: hash, field meta with type code 16691 and its offset from 40 to 60, and a FieldIndex from 1 to 6. All of these names have the `global::` prefix. That prefix tells the compiler to skip every enclosing namespace and every using directive and to look only at the root. So the code compiles only if those attribute types are declared with no namespace at all.

That is the coupling I want to remove. The fix that follows from the code is to write the attribute names without qualification and let lookup find them, through the enclosing `Sdk.Ebx` and `Sdk` namespaces or through whatever the file imports at its top. I am not going to swap `global::X` for a different fully qualified path. That would hard-code a namespace location again and just move the coupling somewhere else. For the same reason the sibling slot filter file should reference the pointer element type as bare `PointerRef` rather than `Sdk.PointerRef`. The `global::System.*` type names stay as they are. So does `typeof(Sdk.Ebx.ScenarioSlotFilterTag)` in the list metadata. Those are BCL or Ebx types whose location is not in question.

The output has to match field for field. Every numeric argument stays the same: hashes like 999715680 and -1916943013, offsets 40 through 60 in steps of 4, and FieldIndex 1 through 6. The doc comments say the offsets and indices are tied to declaration order, so I leave the order untouched too. Only the spelling of the attribute names changes.

The edge case that worries me is ambiguity once the names are unqualified. `GuidAttribute` in particular also exists in `System.Runtime.InteropServices`. If any of these files imports that namespace, or some other namespace that declares a `HashAttribute`, the bare name becomes ambiguous or binds to the wrong type. I still need to look at the head of each generated file and at the generator's using block to confirm which namespaces are imported. If anything clashes, an alias or a narrower import is probably the right way out, not a return to `global::`.

This cannot be a one-file edit. The same pattern shows up in ScenarioSelectionScoreFilterAsset, ScenarioSlotFilterAsset, ScenarioSlotScenarioLinkFilter and ScenarioStartToleranceParams, and very likely in every other generated Ebx class. The real change probably belongs in the code that emits these attribute lines, and then the classes get regenerated. A hand edit to one class would be lost on the next run. I also need to confirm that wherever the attribute types actually live is reachable from every generated file.

As for tests, the project must compile with the attribute types in the namespace where the SDK places them. A reflection check over ScenarioStartToleranceAsset should then read back the same values as before. That means the class hash 558163575, GUID "1c4c9259-8be1-2828-a28c-12d6b8ed1d59", the class meta values, and for each float its hash, offset and FieldIndex. It should also confirm that the attribute instances it finds are the SDK's own types and not something like the interop `GuidAttribute`. A similar check on the slot filter asset should confirm that FilterTags still defaults to an empty list and still reports `ScenarioSlotFilterTag` as its element type.